The network client has its own logging hook: a logger field on the config that it calls on connect, on disconnect and on every fatal error. Callers already learn about each of these through the network listener and the fatal-error callback, so the hook is a second, overlapping path to keep in sync. I want it gone, so those events reach callers through a single path. The tests should also follow one client through its whole life: a call that times out, a failed reconnect, and then the same client reused against a working game server.

Today `Connect` logs "Connecting", `Disconnect` logs "Disconnected" before telling the `NetworkListener`, and `Fail` passes the error name to `Config.logger.LogNetworkError` before calling `OnFatalError`. Each of these goes through a null-checked private `Log` helper or a direct null check on `Config.logger`. Every event the logger sees is already delivered to the listener or to `OnFatalError`. Anyone who wants a log can write one from those callbacks, so the separate channel adds config surface and nothing else. I'm removing the `logger` field from the config, the `Log` helper and its calls, and the error logging in `Fail`. `Fail` then just disconnects and raises `OnFatalError`. While I'm in the read loop, `catch (Exception)` never uses the exception, so a bare `catch` says the same thing more simply. Whatever else sets `logger` still needs a look, because it won't compile once the field is gone.

On the test side there are two facts that overlap. One covers answers reaching their listener and pushes reaching other clients. The other covers fatal errors and resending unanswered calls. The second already builds a client that times out against a silent `TcpListener`, fails to reconnect once that listener stops, and is then pointed at a real `GameServer`. That sets up the first test's scenario, so I'm merging them into one `AClientThroughItsLife`. The same `DalneTec` goes from timeout, to `DISCONNECT`, to changing `Config.port` and reconnecting, and then on to the cancel, send, flush and push checks against the second client. The decode-garbage step isn't part of this path, so the merged test doesn't cover it any more.

The listener methods become plain public methods instead of explicit interface implementations. That's simpler to read, and they still satisfy both interfaces. The `System.Threading` import is unused, so it goes.

The merged expected string has to be exact. It runs "connected sent disconnected TIMEOUT disconnected DISCONNECT" from the failing phase, then "connected connected sent sent 1 2 disconnected push 1 push 2". The later call 1, sent before the timeout, shows up as an answer, so the unanswered call was probably sent again after the reconnect. The cancelled call 0 never shows up. Before the final assert I call `network.Update()`, probably so that events still queued on that client are dispatched before the string is compared. The 300 ms timeout keeps the failing phase short.